The trains on the map need to read as real sets, not as a row of look-alike cars. The running end should be a locomotive with a cab and a yellow nose at the front, the other end a brake van with a lookout, and the cars between should be either pale passenger cars with a row of windows and a blue stripe, or freight wagons in a few paints that vary from train to train. In the raised view, the windows and stripe should be on the side facing the camera. Fading trains should fade as a whole, and trains must still move at every running speed once the game's speed settings change.

TrainLayer's per-frame update caps the step at a tenth of a second, advances its clock and decides whether trains move from the mirror's speed. Today that test is "Slow or Normal or Fast". The speed settings are being renamed to X1, X2 and X3, so this check has to follow, or trains would freeze at every speed. TrafficLayer and SkaterLayer make a similar test and need the same edit. The skater test currently lists Normal, Fast and Faster rather than Slow, Normal and Fast, so the three layers probably didn't agree on which settings count as running. Using X1, X2 and X3 in all three brings them into line. The paused behaviour stays the same: trains hold still, while fades and barriers keep animating.

For the look itself, I'll draw one car at a time from its centre, heading and length, along with a kind and an alpha. Kind 0 is the running end, so the locomotive leads in whichever direction the set is travelling. Kind 1 is the brake van. Any other value marks a middle car, and that value doubles as the car's index for picking paint. Every car first gets a shadow quad slightly larger than its footprint and a low frame box. The body goes on top of that. The loco is a long painted body set back from the front, a taller glass-and-paint cab near the front, and a short nose box at the tip. The brake van uses a darker shade of the loco paint plus a narrow raised lookout.

Middle cars depend on whether the run is freight. A wagon's paint is chosen by indexing WagonPaints with the train's seed plus the car's kind. I'm not rolling a random colour per frame because that would flicker. Seeding it keeps each set's look stable and still varies it from car to car and from train to train. Passenger cars get a pale body and roof. In the raised view, the window band and the stripe belong on the wall nearer the camera. To find that wall, I project a point on each side onto the ground and take the one with the larger screen Y, which is the lower one on screen. In the flat view there is no visible side wall, so a single stripe along the roof stands in for it.

Fading has to cover every part of the car. A small local helper multiplies each colour's own alpha by the car's alpha, so shadow, frame, glass and paint all fade together and no part pops in early.

For tests, I'd pin down three things. First, which speeds count as running: X1, X2 and X3 move trains, and any other setting, such as pause, doesn't. Second, the wagon paint index always stays inside the array. The sum is non-negative as long as the seed is, which still needs a look. Third, the near-side choice flips when the heading reverses, and the same seed always gives the same wagon colours.